Screens check the controller's button array with bare magic indices: 4 for A, and 6 for Start where Start is read. Readers have to remember the mapping, and comments drift. Button checks should name the button they mean, and documentation should say "A", so the input handling reads clearly and stays consistent across screens.

Story1Screen's Update reads the button state for the main controller and then for the second one. It moves to "act_1-1" when mButtons[4] is true. That is a held-state check, not a fresh edge. The summary comment calls this "button 4", which tells a reader nothing unless they know index 4 means A. The same pattern repeats in the other story, act and pause screens, and one screen reads index 6 for Start. I'll index with (int)Buttons.A, which keeps the exact slot while naming it. That assumes the Buttons enum's A value really is 4. The comment in one of the other screens says so, but I should confirm the enum definition before relying on it.

I won't add an edge check against mLastButtons, because that would change behaviour beyond what this task asks. Doc comments and inline comments that say "button 4" get reworded to "A". Every screen using these literals needs the same edit. A test should confirm that A on either controller still moves Story1Screen to "act_1-1".